The command panel in the ExSch controls crashes when its command collection changes before the panel's window handle exists, for example while commands are being loaded during setup. The same happens when a row resize triggers a relayout too early. Changes made on the UI thread also take an unnecessary marshalling round-trip. The panel should apply these updates reliably from any thread, including before it is shown.

Right now ctlCommands_ItemsChanged and the relayout handler wrap their work in this.Invoke. The existing comment already admits that Invoke throws if the handle has not been created yet. That makes populating the commands collection before the panel is shown fail. It also forces a marshalled call when the event already arrives on the UI thread. The handlers exist because changes may come from another thread, and that case still needs the blocking Invoke, so the caller waits until the UI has applied the change.

I'll keep each body as a MethodInvoker. Then I check InvokeRequired and either Invoke it or call it directly. InvokeRequired returns false when no handle exists yet, so pre-handle changes run inline, which is what I want during setup. I'm not switching to BeginInvoke, because callers rely on the synchronous behaviour and BeginInvoke would also need a handle.

One edge remains. A cross-thread change before the handle exists would run inline on the wrong thread. That is probably acceptable, but it's worth a look. Tests should cover three cases: adding commands before the handle is created, a replacement on the UI thread, and a change from a worker thread once the panel is shown.